When a new pipe passes its initial verification but a later native update or the final verification after UpdateLayout fails, the pipe can still get rolled back and deleted. It should stay on the sheet and be reported as "connected_update_failed" by name, so the caller can repair it instead of creating a duplicate.

The catch block decides between rolling back and reporting connected_update_failed by checking attempt.Verified. But the same attempt object is verified a second time after FlowSheet.UpdateLayout through attempt.Verify(attempt.Candidate!). If that call, or something else after the first success, clears or overwrites the flag, then a failure in the final check probably looks like "never verified." The code then runs the cleanup path and removes a pipe that had already passed verification. That breaks the stated rule that nothing is rolled back once the initial verification succeeds. The rule should rest on a value recorded once, at the moment the initial verification succeeds, that later verify calls cannot touch.

I switch the condition to initialVerification != null and update the comment to match. I still need to confirm that initialVerification is assigned only after the first verification succeeds, and never reset along the later path. Otherwise the new check is no better than the flag. A test should cover two cases. First, force the post-layout verification to fail and assert the pipe survives, the error code is connected_update_failed, and the message names the candidate's Id. Second, a failure before the first verification should still run the cleanup.